The object model still builds against the application framework under its old Qiagen namespaces. It uses the Qiagen-prefixed observable list types and the Qiagen message types. The framework is now published under the Ralsatra namespaces, with Ralsatra-prefixed type names. The QIAsymphony information class in Ident.ObjectModel.Experiments needs to move over so the model compiles against the renamed framework. The same goes for the targets, tubes, samples and run profile steps that change alongside it. This should be a pure rename. The loaded-kit and batch-track message lists must keep behaving as before, including starting empty rather than null.

This class imports Qiagen.ApplicationFramework.Foundation.Model and Qiagen.ApplicationFramework.Foundation.Utility.Collections. Its two lists, symphonyLoadedKitList and messageExperimentList, are typed as IQiagenObservableList and are built in the constructor as empty QiagenObservableList instances. The public virtual properties SPLoadedKitExperiments and BatchTrackMessages expose those interface types. The framework now lives under Ralsatra.ApplicationFramework and its types carry the Ralsatra prefix. Until the references follow, this file probably stops compiling.

I'm doing a straight rename and not adding an alias or shim. An alias on the using directives would still leave the type names in fields, properties and constructors, so every identifier would need touching anyway. It would also hide the old name in the code. Wrapping the new list behind a local type would add a layer for no gain. So I switch both using directives and rename the field types, the constructor calls and the two property types. SamplePreparationTrack stays null until set, as the comment says. The other usings and the ExperimentSamplePreparationTrack field don't depend on the framework prefix and stay as they are.

The same swap has to happen wherever the framework is referenced. That includes Target's tubePositions and Tube's acquisitions, which passes an initial List to the constructor. It includes the run profile entries' AcquisitionSetupKeys, Sample, and the CyclingRunProfileStep validation, which uses QiagenMessageBase and QiagenMessage. Mapping files or persistence code that name these collection types probably need a look too, since the properties are virtual and likely proxied. Tests should pin down a few things. A new instance exposes non-null, empty SPLoadedKitExperiments and BatchTrackMessages of the Ralsatra list type. Items added to them are kept. SamplePreparationTrack starts null.